Rule records for Event_1_2_Rules can only be built value by value, so each caller that reads the table has to map the columns itself. Rows should turn straight into a rule record. This matters most for the Active column, which is a bit and comes back as True/False rather than a number.

Today RecordEvent_1_2_RuleEA has only the constructor that takes each value as a typed argument. Whoever loads rows from Event_1_2_Rules has to convert every column by hand. The other record types in this area are getting a constructor that takes a DataRow and reads the columns by position. I want the same here: RecordId, Time, Phase, Type, Unit, Rule1 to Rule3, Hysteresis and Active, in table order. I parse each cell from its string form, as the sibling records do, so the concrete column types the provider returns don't matter. The file also imports Norvavan.KA1, which this class probably doesn't need. I'll drop it and confirm the build still compiles.

The catch is Active. It is a bit column, so ToString gives "True" or "False", and byte.Parse would throw on that. I convert it to a boolean first and then to a byte. That keeps the property's byte value at 1 or 0, the same as RecordEvent_1_2_EA does for Complete. Event_3_4_Rules stores Active as INTEGER and can use a plain byte parse, so the two tables need different handling. Null cells, or a column order that differs from the table, would break parsing; I'm leaving those unhandled. DateTime.Parse also depends on the current culture. A test should build a DataRow in table order with Active set to true and to false, and check that it maps to 1 and 0 and that every other field lands in the right property. The code that reads this table still needs a look so it can use the new constructor.